The app-level tests for merging and splitting lots carry a lot of repeated plumbing. To find a lot they query the fake server's store with Single and a lambda. To read the print queue they rebuild the Personal folder path by hand and then call the repository. To compare against a string resource they go through the host activity. Sibling test files also hard-code the printer MAC and the spool file path. The same setup is copied into every assertion, which makes the tests hard to read and easy to get wrong. Each test should state only what it checks, with the shared lookups done in one place.

Right now every merge and split test in this file gets at app state the long way. A lot is found with `app.Server.Store.Lots.Single(l => l.Id == "WL1003")`, and in the split test that lambda is nested inside a Select. The offline-printer merge test builds `database` from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and passes it to `QRPrintDataRepository.GetAllQRPrintDataAsync`. The validation test reads toast text through `app.Host.Activity.GetString(...)`. None of this is part of what the tests assert. It is plumbing, and the same plumbing appears in the scan, print, new-lot and dispatch tests too.

The cause is that `AppSession` has no helpers for lots, the print queue or resource strings, so each test reaches through the host and server itself. I'll add small helpers to the session. `Lot(id)` returns the store entry by id. `Queue()` returns the queued print data. `Str(resId)` returns a resource string. The other files also need `Scan(id)`, which wraps the qrImage click plus the host scan, a `Printer` MAC constant, and a `Spool` path. Because `Lot` has a single-string-argument shape, I can pass it as a method group to `Select(app.Lot)` in the split test.

I'm keeping these as session members rather than a static test-utilities class, because the session already owns the data folder and the fake server. The queue path in particular should come from the session. Today the merge test uses the Personal folder while the print test combines `DataFolder` with "Documents", and those two may well be the same directory. Putting the path in one place removes that guesswork. One caution: the scan test currently uses `First`, not `Single`. If `Lot` uses Single, duplicate ids would now throw. That is stricter, but it fits the seeded data, and I'd rather duplicates fail loudly.

The `Assert.DoesNotContain(app.Server.Store.Lots, l => l.Id == "WL2001")` check stays as it is, since a Single-based `Lot` would throw instead of reporting absence. Likewise the new-lot test still uses `Store.Lots.Last()`, because it doesn't know the id ahead of time. In the other files, `Printer` needs to keep the "00:11:22:33:44:55" value: the devices.json fixture and the TSC address assertion depend on it, and `Spool` must resolve to the file named after that MAC in the data folder. The "AA:BB:CC:DD:EE:FF" and scale addresses stay literal, since they are deliberately different.

This is a pure refactor, so no assertion value should change. The expected bag counts and weights, the label substrings, and the queued field tuple ("WL1002", "18", "1080") all remain identical. The tests passing unchanged is the check. If the queue test fails after the refactor, that would point to `Queue()` reading the wrong folder, and that is the main thing to verify.